The method on the section catalogue that exports the catalogue to a folder, writing one region file for each region, is named `awo`. The name says nothing about what it does, and the class summary points readers to `awo`. It should get a name that says what it does. Behaviour should stay the same.

Today `StructCatalogueCollection.awo(string folder)` creates the folder and writes one region file for each entry in `mRegions`. These are the same files the catalogue is read from. The class summary refers to `awo` by name, which explains nothing. I could add a clearer alias and keep `awo`. The method is `internal`, though, so only callers inside this assembly can use it, plus any that are granted access. A straight rename is cleaner than keeping two names for the same thing. I'll rename it to `ExportToFolder` and update the doc comment to match.

Other code has to change too. The export command calls `Structure.StructureModel.mCatalogue.awo(folderDialog.SelectedPath)` after the folder dialog, and the test calls `mCatalogue.awo(output)`. Both need the new name. I still need to search for any other callers, including reflection or string lookups. The body stays untouched. The existing test, which exports and then loads `EU.xml` and checks the IPE section, should still pass unchanged apart from the call.